When a Revit model contains a structural floor, the export does not produce a matching slab with the right data. The exported slab should carry its floor type's structural thickness in meters and be named after that floor type. The floor type name is how users recognise the slab, and the thickness is needed for analysis, so a wrong or missing value makes the exported model unreliable. A test should cover this.

The export test currently builds a small model with a beam, a column, a grid named "A" and two levels. It then checks the exported beam, the levels with their altitudes and IDs, and the grid line. Floors are not part of the fixture, so nothing checks how slabs come out. I want the floor export to read the thickness from the floor type's compound structure, convert it from feet to meters as the level altitude is converted, and use the floor type name as the slab name. Using the type name rather than some per-instance label probably matches how users identify slab families. Since the export code that builds GARRONOSlab lives in other files, its mapping still needs a look as part of this work.

For the fixture, I duplicate the first FloorType as "Slab 250" and give it a single structural layer of 0.25 m with a "C25/30" material. I then create a floor on the upper level from a CurveLoop. The test then expects exactly one GARRONOSlab and asserts thickness and name together. The thickness is rounded to 9 digits, because the round trip through feet does not give back 0.25 exactly. Requiring a single slab also catches duplicate export. The boundary loop is one open line, and that may need checking if floor creation rejects it.